The range checks in the model validators cast every bound explicitly, as in `(long?)256` or `(long)255`, before comparing it with a `long` or `long?` property. The casts add noise and make the checks harder to read and review. I'd like these comparisons written with plain numeric literals across the models, with exactly the same validation results and messages as today.

Today `Validate` checks `MaxConcurrentConnections` against 2147483647 and 1, and `Weight` against 256 and 1, each time casting the literal to `long?`. A sibling model does the same with `(long)` casts for a `Weight` bound of 255. The casts do nothing. An int literal converts implicitly to `long`, and for a `long?` operand the lifted comparison applies anyway. So I can drop them without changing the meaning. 2147483647 is `int.MaxValue`, so that literal is still an int and widens like the others. Any literal outside int range would already be typed `uint`, `long` or `ulong`. I am only editing the comparisons. Messages, member names and the `_flag...` guards stay as they are, and so do the existing comments.

Edge cases: a flagged property set to null still produces no result, because lifted comparisons with null stay false whether or not there is a cast. The other model files that change with this one probably follow the same pattern, and each still needs a look so no cast with a real effect gets removed. Tests should fix the current boundaries: `Weight` 1 and 256 pass, while 0 and 257 each give one result. `MaxConcurrentConnections` 2147483647 passes and 2147483648 fails. A flagged null gives no results.